AddRecordDataRequest1 is a versioned terminal message, but it only inherits from the older AddRecordDataRequest and adds nothing of its own. Its wire fields therefore depend on whatever the base class declares. The message should state its own contract: terminal record id, data type, application, image file token and patient info. A change to the older request should not silently change this version.

Right now AddRecordDataRequest1 derives from AddRecordDataRequest and declares only a static Convert that hides the base one with `new`. Everything it reads or writes through DictionaryMessage.ConvertToMessage comes from the parent's members. Several other versioned messages are being cut loose the same way: AddRecordRequest3, GetPatientRecordDatasRequest11, GetReportServersRequest2 and GetConsultationReportsRequest4 all move to ClientRequestMessage. I'm giving this one the same treatment so each version stands alone. I'll derive from ClientRequestMessage and declare each member with its tag: TerminalRecordId, DataType as VidType, Application, ImageFileToken, and PatientInfo as ReportPatientInfoMessage1. Once there is no base Convert to hide, `new` comes off.

I still need to check what the base class carried. Any field it had that I leave out would stop round-tripping. I also need to find callers that treat AddRecordDataRequest1 as an AddRecordDataRequest, because they won't compile after this.

A test should convert a populated Message into AddRecordDataRequest1 and assert that every field survives, including the nested PatientInfo and the DataType enum.